On the prayer screen, and also on the type screen, tapping the camera or photo library button more than once makes the permission-granted handling pile up. Every tap subscribes another anonymous handler to BaseActivity.Instance.PermissionGranted, and none of them is ever removed. When a permission is later granted, the camera or gallery action can run several times over. Each tap should leave at most one pending retry per button, so the picker opens only once.

Right now CameraButton_TouchUpInside and PhotoLibButton_TouchUpInside each attach a fresh anonymous delegate to BaseActivity.Instance.PermissionGranted on every call, whether or not permission is already held. Each delegate calls the button handler again, and that attaches yet another delegate. So the subscriber list grows with every tap and every callback. When the event fires, each copy calls the handler again, which probably shows up as repeated camera or gallery intents. Anonymous lambdas can't be unsubscribed because there is no reference to them. That is the root cause.

The simplest fix that fits the existing event pattern is to move the callbacks into named methods, CameraPermissionGranted and PhotoLibPermissionGranted. I then do a `-=` immediately before the `+=`. Removing a handler that isn't subscribed is a no-op in C#, so this keeps exactly one subscription per button per fragment instance. I'm not unsubscribing inside the callback. The handler re-enters the button method, which resubscribes anyway, so the remove-then-add idiom is the one place that guarantees uniqueness. The subscription still outlives the fragment on the singleton activity. That leak is not addressed here, and its lifetime needs a separate look. The same pattern exists in the Type fragment and gets the identical treatment. A test should tap a button several times, raise PermissionGranted once, and assert the handler ran once.